The EC connection info form still reaches the maintenance library through an older MainProcess accessor. Other screens are moving to the single shared library instance. This form should read unit attributes and build its ConnectionInfoEc from that same instance, so it sees the same unit data as the rest of the tool and does not depend on the older accessor.

Right now the constructor builds ConnectionInfoEcLib from MainProcess._mainProcessLib. OnLoad and OnShown each read a UnitAttributeTR straight from _mainProcessLib.UnitAttributeInfo[Address]. Elsewhere, code such as the operation monitor grid and the report-saving path is switching from MtLib and BaseTable to MainProcess.mtNetLibrary. There, UnitAttributeInfo[address] is assigned to a plain UnitAttribute. So the shared library's indexer probably returns the base type, and this form has to cast to UnitAttributeTR to keep calling InitControls and filling the grids as it does now. I still need to check that ConnectionInfoEc's constructor accepts the type of mtNetLibrary.

I prefer a direct cast to `as` with a null check. The comment in OnLoad already assumes Address is present in UnitAttributeInfo. A hard cast fails at once with a clear exception if the entry is not a TR attribute. An `as` would only push the failure into InitControls or the grid writes as a null reference. The lookup happens twice, in OnLoad and again in OnShown, so both sites need the same treatment. Any other reads of _mainProcessLib in this form, or in related forms, should move over too.

A test should open the form for a TR-type unit address and check two things: the IP, subnet and related rows are filled from the model, and row 4 appears only for unit types that keep the controller grid.